The spreadsheet helpers in the infrastructure layer are hard to read. The cell lookup and the row-insert routine use opaque local names like `zx`, `r2`, `r2c` and `offset`, a comment labels a "Step 2" with no step 1 to match it, and an index gets a needless conversion. I want these readable for whoever maintains the Excel export code next. Behaviour must stay exactly as it is.

The cell lookup filters a row's cells by a case-insensitive match on `columnName + rowIndex` and stores the result in `zx`. It returns the first match, or creates a cell when `create` is set. The insert routine clones the row. It then walks every row whose `RowIndex` is at least `rowIndex` and bumps it by one. Each cell reference in those rows is rewritten by replacing the old row number with the new one, so "B5" becomes "B6". None of that is broken. The trouble is the naming: `zx`, `r2` and `r2c` say nothing, and `offset` actually holds a cell reference string. I'll rename them to `matchingCells`, `shiftedRow`, `cell` and `cellReference`. The comment above the clone says "Step 2", but I can't match it to a step 1, so I'll drop the numbering and keep "Copy Row".

`System.Convert.ToUInt32(r2.RowIndex.Value + 1)` wraps a value that is already a `uint`. A `uint` plus the literal 1 stays `uint`, so I can drop the call and still pass `nextrow` to `new UInt32Value(...)`. This stays a pure readability pass. I won't rework the `Count() > 0` / `First()` pair or the string-replace rewrite of references, because touching logic would widen the review. A test should pin current behaviour. Lookup should return an existing cell and create one when asked. An insert should shift later rows' `RowIndex` and cell references by exactly one.